The table recognizer returns wrong geometry in two places. Intersections between vertical and horizontal lines are off when a line starts at x = 0. Merged-cell bounds are reported with exclusive end indices, while ordinary cells use inclusive last row and column. As a result, merged cells span one extra row and column downstream. Both should be fixed so the detected grid and merged ranges line up with the cells they describe.

In the intersection code, `vIntercept` and `hIntercept` are computed as `p1.Y - slope * p1.X`. When `p1.X == 0`, the code uses `Math.Min(p1.Y, p2.Y)` instead. That is wrong. A line through (0, p1.Y) has intercept p1.Y whatever its slope, and the general formula gives the same value there. Taking the min of both endpoints' Y moves the intercept to p2.Y whenever p2 lies above p1, which skews the intersection for sloped lines. The fix is to use p1.Y in both the vertical and horizontal branches. I'll leave a short comment saying the line passes through (0, p_1.Y).

In the merged-cell block, `mergedCellBounds` gets `(maxRow + 1, maxCol + 1)`. Per the convention in `Cell`, the last row and column should be inclusive, so I'll store `maxRow` and `maxCol` directly. Grid-corner lookups such as `grid[minRow, maxCol + 1]` index grid lines rather than cells, so they keep the +1. Consumers of `mergedCellBounds` probably still assume exclusive ends and need checking.

Tests should cover a sloped line starting at x = 0 with p2.Y < p1.Y, and a 2×2 merged block whose stored bounds equal its inclusive min/max.